Some local variable names in the views are misleading. In BankView, the profile service is called `master`, the selected company is called `owner` (a name these views also use for the parent window), and the picked storage file is called `stream`. Please rename these locals so each name says what it holds. This makes the code easier to read and review. Behaviour must stay exactly the same.

In `ActivateAsync`, the pattern match binds the profile service to `master` and the company to `owner`. Both are then used to load `current.LoadAsync(owner.Id)` and `master.LoadAsync(owner.Id)`. `owner` is confusing because the reports code uses `owner` for the parent `Window`. `master` hints at master data when this is the business profile service. I am renaming them to `business` and `selected`, which matches how `ReportsView` names the chosen company. In the import handler, `files.FirstOrDefault()` returns a storage file, not a stream, so `stream` becomes `file`. The `using`, the null return and `TryGetLocalPath` stay as they are.

This is a pure rename inside local scopes. I only need to make sure no other local in those methods is already called `selected`, `business` or `file`, which the compiler would report anyway. Related renames in other views, such as `report` to `finance`/`euer` and `existing` to `seriesId`, follow the same idea and are done alongside this one. No new test is needed. The existing behaviour of reselecting an account, movement and profile after reload, and of the file import, should still pass unchanged.